The left ("coming") and right ("served") meal-number panels of the big screen page through long lists on a timer, and that paging misbehaves. If the list shrinks by a page while a later page is showing, pressing F5 reloads page 1, but the next turn lands on an empty page. Once everything fits on one page after an F5 reload, the page-turn timer keeps running. A pushed update also starts page turning even when the screen is configured with paging turned off. The panels should show the correct next page, stop turning when there is nothing to turn, and honour the paging setting.

Each panel keeps a page index, currentPageIndexComing and currentPageIndexServed, for its timer ticks. GetLeftMealNoList and GetRightMealNoList take a currentPageIndex argument and build that page's slice, but they never write it back to the field. When a reload binds page 1 directly, the field probably still holds whatever the timer last reached. The next tick then advances from a stale page. If the list has just lost a page, that can be past the end, which explains the blank page. The simplest fix is to record the index inside the two list builders. Every render then updates the tracked page, whether it comes from a tick or a reload. That is better than resetting the field in each caller, because more than one path binds a page.

The reload path has an else branch that calls BindLeftComing(jsonMeal.makeMealno), and likewise BindRightServed(jsonMeal.getMealno), with no timer handling at all. This is probably the branch for a list that fits on one page. A timer left running from an earlier, longer list keeps firing there. I will stop timerLeftComing or timerRightServed first, with a null check, since the timer may never have been created.

In the push handlers, paging currently depends only on whether the count exceeds mealPageSizeComing or mealPageSizeServed. The configuration already has OpenLeftGDTime and OpenRightGDTime, so I will treat any value other than "1" like the single-page case and stop or skip the timer. This applies in all four push branches: left only, right only, and the two mixed cases where one side is bound null. The conditions stay symmetric so the left and right sides cannot drift apart.

A test should fill the left side with enough orders for three pages (101–125 at twelve per page). It turns 1→2→3→1 and then moves to page 2. Next it removes one order and presses F5, and checks that page 1 starts at 102 and that the following turn shows 114–125 rather than an empty page. Then it removes orders until only one page remains, presses F5, and asserts the timer is disabled. A second test should set OpenLeftGDTime to "0", push more than a page of orders, check that no page turning happens, and restore the setting afterwards.